Many of our Instantiate calls still cast their results with "as Transform", "as ParticleSystem", "as GameObject" or an explicit parenthesised cast, even though Instantiate already returns the same type as the prefab passed in. The replay setup code is full of these casts. They clutter the code, and an "as" cast hides a type mismatch by quietly giving null, which only shows up later as a confusing null reference. I want these redundant casts gone across the project, with the same objects spawned and no change in behaviour.

In ReplayComponents, the loop over TOTAL_OPPONENTS creates the ghost icons from opponentIconPrefab. The loop over TOTAL_OPPONENTS+1 creates a smoke ParticleSystem, a blast-effect Transform and, when IsAnimCharacterPresent is set, an animation character GameObject. Later a smoke effect that has been destroyed is re-created. Every one of these calls passes a typed prefab to Instantiate and then casts the result to the type it already has. The generic Instantiate overload returns the prefab's own type, so the cast does nothing on the success path. On the failure path, "as" turns what should be a compile error into a null that breaks a line or two later, for example at GetComponent<FollowOpponentPosition>() or at blastEffects[i].gameObject.SetActive.

The fix is to drop the cast and let the generic overload give the type. I won't switch to an explicit parenthesised cast, because it is just as redundant. I also won't go through Object-typed variables, because that keeps the casts alive. The same cleanup applies in GameManager's GenrateNewBike and in AppPromoTransform, where a parenthesised (AppPromoCanvas) cast is removed. I'll look through the other Instantiate call sites with the same pattern too.

The edge case is type agreement. Removing a cast only compiles if the field's declared type already matches the element type of the array or variable it is assigned to. From their use, opponentIconPrefab and blastEffect are probably Transforms, particleSystemPrefab is probably a ParticleSystem and animationCharacter is probably a GameObject. I still need to check the declarations. If any of them is declared as a base type, the compiler will now flag it, and I'd rather fix the declaration than cast again. The same goes for the Bike array in GameManager and appPromoCanvasGameObject, which must be typed as AppPromoCanvas for the assignment to work without the cast.

Runtime behaviour should not change: the same positions and rotations, the same material assignment, the same SetActive(false) on blast effects. A clean compile is the main check. Beyond that, a replay run should show one smoke and one blast object per rider and all ghost icons with their materials. Swapping bikes and opening the app promo canvas should work as before.